The MessageScanBrowser change-screen converters for V4_6 still take the scan library's own ReqChangeScreen as input. The request types for change-screen, close-application and status now belong to the general browser library, so these converters should accept that shared request type. Callers can then pass it straight through without keeping a separate scan-specific copy in step.

Right now the V4_6 ToReqMessage builds a MessageScanBrowser4_6Library AppReqExtChangeScreen from a SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. The matching converters for V4_0, V4_1, V4_5, V4_7 and V4_9, the V4_6 close-application converter, and the V4_6 sequence's AddErrorInfo are all moving to the SequenceGeneralBrowserLibrary.IF types. If this one is left on the scan type, the V4_6 sequence would have a general-browser request and no matching overload to hand it to. I'm only changing the parameter type, not adding an adapter that converts between the two request classes. An adapter would keep a duplicate type around for no gain.

The conversion table maps members by name, given as "Type.Member" strings. That means the general browser ReqChangeScreen must expose the same member names as the old type, or fields get dropped silently. That still needs a look. A test should convert a fully populated request and check that every mapped field arrives on the message.